Several UI test classes each carry their own private copy of the same helpers: waiting with the message loop running, finding controls by name, and calling non-public members. The copies can drift apart, and every new window test adds another one. These helpers should be defined once and shared by all window tests.

This test class has a private WaitFor. It loops until the condition holds or the timeout (10000 ms by default) runs out, calling Application.DoEvents and sleeping 20 ms on each pass, then asserts the condition. The same body is copied into the air-conditioner bus tests, the main-window gateway and DALI tests, and at least one other class. Some of those classes also copy Find, Call and Field. The Call copies already differ slightly in binding-flag order. One class has its own Call that uses GetMethod by name instead of matching on parameter count.

I'm moving these helpers into one internal static class and pulling them in with a using static directive, so call sites stay unchanged. Here I only delete WaitFor. Click and the other helpers specific to this class stay. Classes that keep their own Call or Find probably need a check that the private method and the shared one don't make calls ambiguous or pick a different overload. No new test is needed. The existing tests should still compile and pass with the same waiting behaviour.